The migration test for an old save writes its fake old save with the test assembly's own type names. A real save written on the phone names the game's types under the Unity build's assembly. So the test does not prove that real old saves migrate. It should write the old save the way the phone does, so that migration of real player files is covered.

AnOldSaveIsMigratedAndRemoved builds an old PlayerData and a ShopDisplayData, then serializes the player data into playerInfo.dat with a plain BinaryFormatter. That formatter records the assembly the types really live in under the test build. On a device, those same types come from the Unity build and are recorded under "Assembly-CSharp, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null". The migration code has to read that name back, and the current test never makes it do so. It could pass even if real saves fail to load.

I'll give the formatter a small SerializationBinder that only rewrites the names on the way out. In BindToName, any type from PlayerData's assembly gets the Assembly-CSharp name. Everything else gets null, which leaves the default naming for framework types such as the dictionary inside ShopDisplayData. typeName also stays null, so full type names are unchanged. BindToType returns null because the binder is only used for writing. This needs the System and System.Runtime.Serialization usings. The test then pins down that a file naming Assembly-CSharp is migrated and removed. If the loader cannot resolve that assembly name, it will probably need its own binder; I still need to check that.